Several home-screen features are missing, broken or unchecked in the started game. The home scene plays no music, and the music and sound-effect volumes the player sets are ignored because the game always treats them as full. The settings dialog offers no way to reach the notification categories, so a player cannot turn a category off. When the news feed's popup story is closed, it seems likely to open again at once. I want home music at the player's chosen volume, a working path from settings to notification categories, news popups that stay closed, and tests that pin these down along with server notice toasts.

Today `CanvasWorldSession` loads the home HUD and sets the selectable HUD when the view is ready, but it never starts any music. `DeviceSettings.MusicVolume` and `SfxVolume` have setters that write to `PlayerPrefs`, but their getters return 1, so whatever the player saves has no effect. `SettingsDialog` has handlers for the promo code dialog and contact, but none for notifications. `NewsFeed.Close` calls `base.Close()` first and only then runs its `onClosed` callback. My note for that method explains the problem. Closing the last dialog shows the HUD again, and the HUD's news button immediately looks for popups that have not been acknowledged. The popup is still unacknowledged at that moment, so it probably pops back up.

The fixes are small. The home session calls `Sound.SwitchMusic(Sound.Music.Canvas)` after it sets up the HUD. The volume getters read `PlayerPrefs` with a default of 1, which keeps the old behaviour for players who never changed anything. `SettingsDialog` gets a `NotificationsClicked` handler that closes itself and shows `NotificationsDialog`, following the same pattern as the promo code handler. In `NewsFeed.Close` I swap the order: the callback runs first, and it probably records the seen story. After that the dialog leaves the stack. I could make the news button wait a frame before it looks for popups, but that only hides the ordering problem. Acknowledging before the close is the honest fix.

The test host's config in `Program.AddNotifications` also has to supply the pieces. That means the notifications dialog asset and `notificationsDialog_id`, a `NewsFeedTemplate` with feed and alert prefabs, and an `AudioConfig` that maps "Canvas" to a music asset. Without these, the tests would fail for lack of data and not because of the code. The settings prefab needs a button at Buttons/Notifications wired to the new handler, and that still needs a look.

For the tests I add four cases to `NotificationTests`. The music test first calls `Sound.StopMusic()`, because an earlier engine in the same process may have left music running and that would make "Music active" true for the wrong reason. It then sets the "MusicVolume" pref to 0.25 and reaches home. It checks that the event becomes active and that the Music component's volume is 0.25. The notifications test opens settings, clicks through to the dialog, turns Buildings off and closes. It then expects the server to receive a `setSnsPreference` whose disabled list is exactly `BuildingNotification`, and expects the dialog to be gone.

The toast test seeds two missed notifications from the server. One is a default notification with a title, subtitle and URL. The other is a toast-scoped system message that expires in an hour. The test checks the toast's labels on the HUD toaster, taps it and expects `Application.LastOpenedURL` to match. It also checks that the alert toast shows its text and then goes away on its own within the wait.

The news feed test serves two live stories. "welcome" is a popup with a local JPEG thumbnail written under the data root, and "sale" is not a popup. The test checks that the popup shows "Welcome back". After the close, it checks that the popup is gone and that `SeenStory-welcome` is stored. A few frames later there must still be no `NewsFeed`, and that is the regression check for the reopening. The test then checks that the HUD button's thumbnail loaded with width 4, opens the feed, expects the selectors in order "welcome", "sale", and selects the second story to confirm its body text.